The thunder map skill (雷霆审判, base 8) is set up with an icon name that does not match its actual icon asset, so anything resolving that icon probably finds nothing. Its icon should resolve like the other two map skills' icons do.

The mapSkills table gives each of the three map skills a base id, a name, a script, an icon, values and an unlock cost, and the loop expands each into ten levels. For base 8 the script is LTSDSkill and the icon is also "LTSD", probably copied from the script prefix. The fire and ice skills follow that pattern with "HQ" and "BC", but the thunder skill's icon asset is probably named "RD", so its lookup would fail and leave a blank or missing sprite. I still need to confirm that name against the assets.

I only change the icon string. The script name LTSDSkill stays, because it names the skill component and is separate from the sprite. The name, values and 300 Diamond unlock cost stay as they are. A test should pin down that every generated level of base 8 carries the icon "RD" and that the icon resolves to a real sprite, for example when the battle UI shows the unlocked map skills.